Several local variables in the character-to-GIF converter have names that say nothing about what they hold: `said`, `getter`, `containerStrings`, `defs1`, `proxyDef`, `clearrY`, `info2`. Anyone reading the directory scanning, the sff2png extraction, the AIR and DEF parsing, the cropping, or the free-space check has to work out each variable's meaning from how it is used. I'd like these locals renamed to describe their contents, so the code is easier to follow and safer to change. Behaviour must stay exactly the same: same parsing, same file operations, same messages.

This is purely a readability pass. The locals in question have names unrelated to their contents. `said` holds the entries of `mugendirs` that equal the directory of the current file system entry. `getter` is the list returned by `Directory.GetFiles(outputCharDirectory)`, and it appears both in the sff2png step and in `makeTrancepareny`. `containerStrings` and `defs1` are the comma-split fields of an AIR line and a DEF line. `proxyDef` is the `Def` whose group and index match the current animation element. `clearrY` is the cropped clone of a source bitmap. `info2` is a `DriveInfo`, and there is no `info` anywhere near it to explain the 2.

For the new names I want each one to say what the value is, not how it was obtained. `matchingMugenDirs` describes the result of the `Where` filter, and the empty check on its `Count()` then reads naturally. `files` fits both `GetFiles` call sites, and reusing one name in both places makes it obvious they do the same thing. `fields` suits both split arrays, since each is just the comma-separated columns of a line. That name is local to its own `else if` or `if (startRead)` block, so the two uses can't clash. `spriteDef` says the match is a sprite definition taken from the DEF list. `croppedImage` describes the `Clone` over the rectangle starting at (i, j). `info` replaces `info2`.

I considered going further. I could replace `Count() == 0` with `Any()`, drop the `TrimStart(new char[0])` calls, or fix the spelling of `makeTrancepareny`. I'm leaving all of that alone. `TrimStart` with an empty array trims whitespace, so removing it would change parsing. Renaming the method would touch callers outside these locals. Keeping the change to local renames means the compiled behaviour is identical, and each hunk is easy to verify.

The edge cases are scoping collisions. `fields` must not shadow anything in the enclosing methods. The AIR parsing method already has `air`, `tick`, `defs`, `Animatedefs` and `num`. The DEF parsing method has `def` and `defs`. Neither has a `fields`, though I'll let the compiler confirm that. `files` in the extraction method must not collide with anything else declared there. `file` is the loop variable in `makeTrancepareny` and in the directory scan, and it is distinct from `files`. `spriteDef` and `croppedImage` sit inside lambdas' outer scopes and `using` blocks, so they are fine. Every reference to each old name has to change, including the `foreach (string file in getter)` loop and `Animatedefs.Add(proxyDef)`, or the build fails.

Nothing outside these methods should need to change. All the renamed identifiers are locals, not fields or parameters. I'll still do a quick search to make sure no other code in the project uses these names by reflection or copies of the logic. That seems unlikely for locals.

There isn't a meaningful new behaviour to test. The useful check is that the program still builds, and that running it on a character folder produces the same extracted PNGs, the same parsed `Def` and AIR values, and the same cropped output as before. If tests exist for the DEF/AIR parsing, they should pass unchanged. If none exist, a parse test over a sample line would pin down that group, index, name and coordinates still come from the same columns.